The tool misbehaves in two ways today. On a machine whose locale uses a comma as the decimal separator, float values in tweak scripts are parsed and written with that comma. The game data then no longer reads as it does under a '.' locale. Also, a script that opens the same data file twice does not get the file back as it was once the game exits. The edits from the first open leak into the restore. Scripts should behave the same in every locale, and the original data should always be put back.

The parser reads floats with plain float.TryParse and writes "+=" results with ToString(), so both follow the current culture. Under a culture such as de_DE, "1.5" is not read as one and a half. Probably a grouping rule turns it into fifteen, or it fails as a float and lands in another type. Sums are written back with a comma that the game would not expect. I will pin parsing to CultureInfo.InvariantCulture and write results with '.' in every culture. I prefer that to reading the OS locale or adding a setting, because tweak scripts and game XML are data files, not text for a reader. While I am in that "+=" branch, I will make the switch on the type name null-tolerant. Two non-numeric values both give a null type and compare equal, and today reading Name on that null type throws. With the fix they fall through and the value is left alone.

The second fault is in FileList. It adds a file every time it is opened. The second open probably copies the already-edited file over the .atwkxml backup, so the restore brings back the first round of edits rather than the original. Each file should be listed and backed up only once. The doc comment on FileList has to say so too.

In the end-to-end tests, the Run helper needs a locale parameter that it passes as LC_ALL to the mono process, defaulting to "C" so existing callers keep their behaviour. I will turn the example test into a Theory over "C" and "de_DE.UTF-8" so the same assertions hold under a comma culture. The test machine needs that locale installed, or the second case does not really test anything. A new test writes a small script beside the install that opens weapons.xml twice, editing Bazooka and then Grenade. It checks that the game sees the second edit and that weapons.xml afterwards matches its original text byte for byte.